Several menu and shop flows misbehave in the test scene. The shop's item rows sit on their own camera, so they stay on screen and clickable after the shop window slides away. The redeem-code panel works once per start: after a wrong code, the right one cannot be entered without restarting. The About panel leaves the main menu clickable beneath it, and the back key does not close it. We also want coverage showing that, in an activated game, buying a level or a hero asks about payment first, by name. Rows should slide with the window, each redeem or About press should open a fresh panel, About should lock the menu until closed, and back should close About rather than ask to leave.

Today the shop scene parents every item row (the upgrades, ConsumInvin, ConsumTreat, the heroes and ShopItemExp) to ItemCamera, a UI camera that sits directly under the shop root. The window slides in and out, but the rows do not move with it. So a click on Items + "Chicken" with the shop closed still lands on a visible row. I want the rows under a new "Items" object inside the window, so they leave the screen with it. ItemCamera stays as shop.itemCamer and keeps its UIDraggableCamera for scrolling. In MenuTests the Items constant becomes ShopPanel/ShopCamera/Window/Items/. I add a check, before the shop is opened, that clicking Chicken reports "not shown".

The redeem panel is built once and shown through MenuLevel.Opener. CambistScript removes its own panel when it closes, so the second press of RedeemButton probably finds nothing to show. The fix is to build the Cambist panel on demand: RedeemButton gets a FreshPanel whose make builds a new CambistScript under CambistCamera at each press. I prefer this to keeping one panel and stopping it from removing itself, because removing itself is the script's own behaviour and I would rather not work around it. The test then redeems "NOPE42" and expects "This code is invalid.", then redeems "gold3000" in the same start and expects "Code redeemed." with a gold total of 3000.

About has the same problem. Its panel is made once and opened by OnPassButtonAboutAndHelp on that panel, and nothing locks the menu behind it. I route the AboutButton click to state's OnClickPassMy, which I expect to lock the menu. A FreshPanel builds About and calls OnPassButtonAboutAndHelp on it. The test clicks About, then checks that clicking StartButton reports "input locked". It presses back and expects the About panel gone with no leave prompt. A second press of About must show About/Camera/Anchor/Panel/Text again. Closing it with its BackButton must leave the next back press free to ask "Leave the game?", and the following presses behave as before. The edge case is back while About is open: it must be taken by the panel, not by the quit prompt.

The 99-invincibility test runs on an activated start. Before it checks the carry limit, I make it check that buying a level or a hero opens a question on proSceneGram(Clone)/Camera/ naming the item: "Pay to unlock the Water Fortress?" for Shuizhai under ShopItemExp, and "Pay to unlock Xiao Qiao?" for RoleXq. Each question is cancelled before the next click. The carry-limit prompt and the unchanged gold and item counts must still hold after that.

Other tests depend on the moved rows. RunTests' Chibi fixtures now buy Chibi through the shop, clicking the new Items path. Those tests should keep passing along with these.

In the same scenes, the Weibo challenge prompt moves to a camera of its own with a sign-in button. That is covered in WeiboTests, not here. It probably needs the same care with back and with locking the cameras behind it.